The client forms no longer build against the current device library. Its constants for axes, sensor types, sensor modes, operation modes and units now use different member names, and the chart-update routine has a differently named parameter. The vibration display form still refers to the old names throughout: chart key building, unit-change refresh, simulation start and the sensor range labels. I want the form to compile again and to behave exactly as before. Every axis, sensor type and mode should map to the same physical meaning, so charts, simulation and the "2G/4G/…" labels stay correct.

Right now this form switches on Axis.Axis1, Axis.Axis2 and Axis.Axis3 when it builds a ChartDataKey. It loops over the same three values when units change. It builds the same array again when it lays out the signal values. The simulation path sets the device Mode to OperationMode.Simulating. The sensor label helper switches on SensorTypes members such as Sensor2G4G and Sensor100G10G, and picks the first or second range by comparing the axis with Axis.AxisXZ. The unit-change refresh ends by calling UpdateAVDCharts(updateMinAndMax: false). None of these names exist any more, so the form fails to compile.

The cause is the renaming in GalroRa.ElsaviaComDevice.Constants. Axis now has A1, A2 and A3 for the plain axes, and per-sensor members like A1S1 and A123_S1. SensorTypes uses ST_ names such as ST_2G4G, ST_832M2G and ST_UNDEFINED. OperationMode has Real and Simulator, and SensorModes has COLLECT, IMPACT and DETONATION. The sibling forms are being moved to the same names. The other forms already show the pattern: the config's default axis becomes Axis.A123_S1, and "Sen. #1" with the full-axis choice returns A123_S1.

I'll follow those names and not add any translation layer or keep old aliases in the enum. Aliases would leave two spellings for the same value and hide which one is meant. The plain axis cases become A1, A2 and A3. OperationMode.Simulating becomes OperationMode.Simulator. The AxisXZ comparison in the label helper becomes A123_S1, which is the sensor-one selection that the config treats as the default. UpdateAVDCharts now takes a parameter called OnlyAddNew, so the named argument has to change too. The unit-change path rebuilds all chart series from converted data, so passing false, meaning not only the new points, is probably right for a full redraw. I'll still read UpdateAVDCharts to confirm that false means what this call site needs.

The sensor type mapping needs the most care, because the new names don't line up word for word. Sensor2G25G has no ST_2G25G counterpart. The nearest is ST_2G832M, and the 25G parts likewise become 832M names: Sensor4G25G, Sensor25G2G and Sensor25G4G become ST_4G832M, ST_832M2G and ST_832M4G. SensorType3 becomes ST_4G2G. I'll match these by underlying numeric value, since that is what the device reports, and not by guessing from the spelling. I'll check the enum to be sure each case keeps the value it had. The label strings themselves stay as they are. The "$G"/"sG" pair on the ST_4G2G case looks odd, but it is separate from this rename and deserves its own look.

There is also a name clash to watch. Another form now aliases Axis to the device constants, because System.Windows.Forms.DataVisualization.Charting has its own Axis type. If this file also imports the charting namespace, it needs the same alias. Beyond this form, the config defaults, the sensor setup form (sensor modes, ST_UNDEFINED, OperationMode.Real, Units.English) and anything else that uses these constants has to move in the same step, or the build still fails.

A test should check that each old sensor type value still yields the same label for both the A123_S1 axis and any other axis. It should check that GetChartKey returns the same key as before for A1, A2 and A3 with each signal characteristic, and that it still throws ArgumentException for unsupported combinations. It should also check that starting the simulation leaves the device in Simulator mode.